In the BrariDex connector properties, the weekly schedule for the incremental update does not match what the user picks. The day flags sent to and read from the connector, and the flags shown in the scheduling dialog, appear to be shifted by one day around Sunday. A schedule saved for certain weekdays comes back or runs on different days. Every weekday, Sunday included, should round-trip correctly between the dialog and the remote connector, so the update runs on exactly the days chosen.

The properties code reads the current schedule with OggettoRemoto.LeggiAggiornamentoIncrementale. It opens FormProprietàConnettorePianificazione.ShowDialogConDati with the same variables. If the user confirms, it sends them back through OggettoRemoto.PianificaAggiornamentoIncrementale. In all three calls the Sunday flag, DomeniciPianificaAggiornamentoIncrementale, goes right after GGPianificaAggiornamentoIncrementale and before Monday. The rest run Monday through Saturday.

The likely cause is that the remote methods and the dialog take their day flags in Monday-to-Sunday order, with Sunday last. The arguments are positional and probably all Boolean, so nothing warns when Sunday goes in the Monday slot. Every flag then lands one position off. Depending on whether the remote side and the dialog agree with each other, the user sees wrong checkboxes, or the server stores wrong days. I still need to check the real parameter order of LeggiAggiornamentoIncrementale, PianificaAggiornamentoIncrementale and ShowDialogConDati before I rely on this.

The fix is to pass Sunday last in all three calls. Each call must then line up with its own signature. Fixing only one call would be worse than the current state: a read and a write that disagree would rotate the schedule on every save, even when the user changes nothing. I could use named arguments to make the order explicit. However, the surrounding code calls these remote methods positionally throughout. The smallest consistent correction is to match the declared order, and I'll keep that. ProgrammatoRecuperaPianificaAggiornamentoIncrementale, DataPianificaAggiornamentoIncrementale and GGPianificaAggiornamentoIncrementale keep their positions. The error handling in the surrounding Try blocks stays as it is.

Any other place that calls these remote methods or the dialog with the old ordering probably has the same problem and needs a look. That includes other connector property pages that schedule an incremental update. I should also confirm that the dialog maps its checkboxes to the parameter order, not to a Sunday-first assumption of its own. Otherwise correcting the caller would just move the shift inside the form.

A test should set only Sunday on the remote side and confirm that the dialog shows only Sunday checked. It should then save a Sunday-only schedule and confirm that the remote receives true only in the last day position. The same check should be repeated for Monday alone and Saturday alone to catch an off-by-one in either direction. A round-trip test should read, confirm without changes and write, then check that the stored days are identical to the original.